Three test classes for the example project, covering the Home jobs, the Game jobs and the rules, each define the same private helper. It reads a UI Text component's string by object name, and each class imports UnityEngine.UI only to support it. Any fix to how label text is read has to be made three times, and a new test file would add a fourth copy. I want one shared way to read a label's text by name, sitting alongside the existing Find and Get helpers on Play. Every test should use it, with no change to what the assertions check.

Right now HomeJobTests, GameJobTests and RuleTests each carry a static Text(string name) helper that returns Play.Get<Text>(name).text. Each file has a using for UnityEngine.UI, and in all three files that using seems to exist only so the Text type resolves inside this one helper. The assertions call it bare, as Text("CharacterName"), Text("Distance"), Text("MakeAWordtimer") and so on. The same behaviour is written three times, and the tests only agree because the copies happen to match.

Play is already the shared facade the tests drive. It has Find(name), which wraps GameObject.Find, and Get<T>(name), which fetches a component from a named object. Reading a label's text belongs in the same group, so I'll add a public static Text(string name) to Play that returns Get<UnityEngine.UI.Text>(name).text. I'll use the fully qualified type name inside Play so that file needs no new using. I also considered a small shared base class or a static import. Play is simpler and keeps the call sites uniform, because the tests already write Play.Find, Play.Get and Play.Do everywhere.

Then each test class changes: delete its local Text helper, drop the UnityEngine.UI using, and rewrite every call as Play.Text(...). Before dropping the using I need to check that nothing else in those files refers to a UI type. In RuleTests the nearby helpers T, Yaw and Live use Transform, Component and Host, which come from UnityEngine or the project itself, so they don't depend on the using. The method name Text on Play won't collide with the Text type, because Play refers to the type only by its qualified name. In the test files, once the using is gone, a bare Text would not resolve at all, so any call site I miss turns into a compile error rather than a silent mismatch. That makes the sweep easy to verify.

Behaviour doesn't change at the edges. If the named object is missing, GameObject.Find returns null and reading GetComponent from it fails the same way it did before. If the object has no Text component, the .text access fails just as it did. Rich-text markup is returned unchanged, so the "<color=white>C</color>at" checks still compare the raw string. Tests that capture a value into a local, such as distance = Play.Text("Distance"), and then compare it after a wait keep working, because the helper reads the current value on each call. I shouldn't add caching or null-tolerance here. Either one would change what the existing assertions mean.

No new test is really needed. The existing suites already call the helper on a wide range of labels, including score counts, timers, character names, rewards and countdowns. The point to pin down is that every one of those assertions still compiles and passes with exactly the same expected strings. After the change each class should build with no UnityEngine.UI import and no private copy of the helper left behind.